The creature, player and mission test classes each carry their own copies of the same small helpers. These helpers spawn a creature from its prefab near the wolf, read a creature's FSM state name, fetch a Physiology, and give the wolf a mate. The copies have begun to drift: the player tests make a mate a different way from the creature tests. The helpers should live in one place that every game test shares, so all tests set things up the same way. Theory cases that repeat what other cases already cover should also be trimmed.

Right now CreatureJobsTests has private static helpers. Spawn instantiates a prefab at an offset from the wolf, who faces +z. State reads CreatureFSM.CurrentState and returns its StateName, or an empty string. There are two Phys overloads, and Mate calls WolfWalker.SetMate with a spawned NPC wolf, destroys that wolf, and returns the MateFSM. MissionJobsTests has its own Phys. PlayerJobsTests has a Creature helper that can also disable the boid, plus a Mate built through MissionFSM.InstantiateMate and SetupMate, which is the editor cheat path. That last one means player tests and creature tests get a mate by different routes. I'd rather every test used the courtship route through SetMate.

I'm moving Spawn, State, both Phys overloads and Mate into the GameTest base as protected statics, and deleting the local copies. Inside the base class Object is ambiguous with System, so it has to be spelled UnityEngine.Object there. The player tests keep one small local piece, a helper that takes a spawned GameObject, disables its boid and returns its Physiology. Their vector offsets become x/z arguments; the hare's angled offset is computed first and then split into its x and z parts. Their mate check reads the state through the shared State helper. One thing I should check is whether the mate still ends up in MateHunting once it comes from SetMate instead of the cheat; the MateHunting assertion in CursorPicksLocksAndTheMateHelps will tell me. I'm not turning Spawn into something that always disables the boid. The creature tests need prey that can actually flee.

While I'm in here I'm cutting redundant theory rows. FleeAndPanicDistances becomes hare-only, since one species is enough to exercise the two thresholds. The cases are 9 m for panic, 11 m for escape, and 14 m for wander, measured against the hare's 12 m panic distance and 10 m critical distance, and I'm noting those figures in the comment. The creature parameter goes away. In MissionJobsTests, courtship keeps one female case, which always picks the second button as the aggressive choice, and one male case, which the sex itself now identifies as the same-sex case. The music theory keeps the stranger, death and mate-added events.

Each test still has to assert the same states and texts it did before. Spawn's placement and the State helper must behave exactly as the local copies did. Otherwise the remaining distance cases would shift meaning without anyone noticing.